On the level screen, pressing X or Y on a gamepad wrongly counts as a "wrong button" press, even though those buttons zoom. Pressing them should zoom without bringing up the controls screen; other wrong buttons, such as A, should still show it. Separately, the textures and render target the screen builds are never freed when it unloads, so they leak each time the level is left.

WrongButtonIsPressed currently returns true for X, Y, A, B, the left shoulder and more. X and Y zoom on the gamepad, though, so a player zooming gets sent to the wrong-button screen. The fix is to stop treating X and Y as wrong in that check and leave the rest of the list as it is. A test should start a level, press X, then Y, and check after each that the level screen still has focus. It should then press A and check that WrongButtonPressedScreen comes up, so the wrong-button path is still covered.

UnloadContent is empty, yet LoadContent makes l_landscapeTex, l_rockTex, l_cumulativeLevelTex and a RenderTarget2D. These are made by the screen, not loaded through a ContentManager, so nothing else disposes them. I'll track them in a list filled once they are all made and dispose each one in UnloadContent. Content-manager assets in m_contentList should not go in that list; the manager probably owns them. I should make sure TreatSubCockpitPixels doesn't swap out any tracked texture after it is added, or a stale reference would get disposed and the new one leaked.